The print selection wizard does not tell its host which of the data it needs are missing. It should report the table of tables, the project's Info row and its Functions as Empty whenever one of them was not given or holds no rows.

Two results also come back wrong. When the user confirms the dialog, the wizard reports OK rather than Success. When the save path runs through to the end after the save prompt, the caller gets the zero value instead of the result it passed in. Callers then misread the wizard's outcome.

The wizard keeps its input tables in _tableDictionaryPerCategory, a dictionary of category dictionaries keyed by table name. It has no override of WhatDataAreUnacceptable, so the host cannot learn before opening it that something is missing. I will look up each of "TableOfTables", "Info" and "Functions" across every category. If the table is Nothing or has zero rows, it gets a single Empty status. A present table with rows gets no entry at all, so an empty dictionary means everything is acceptable. If the same name appears in two categories, the last one found wins. That is probably fine, but I should confirm names are unique across categories.

After the dialog closes, anything other than DialogResult.OK already counts as Cancelled. The success branch, however, sets WizardResult.OK, and I want it to report WizardResult.Success. I should still check how callers compare this value.

In the later function, the outer If has an Else that returns result. When the If branch is taken and runs past the save prompt, it falls off the end and returns WizardResult's zero value. Moving the Return result after End If fixes this on both paths. The early Exit Function when SelectedTables is missing still returns the zero value, so I will trim the comment to describe only that case.

Tests should cover several cases: each table absent, each present but empty, and all populated, which should give an empty result. They should also check that OK maps to Success and that the save path returns the passed-in result.